The DeviceManager.WPF project carries a large number of using directives for namespaces that its files no longer use. These include Infragistics grid, dock and menu namespaces, Ionic.Zlib, System.Deployment.Application, and many TuningLibrary.BL entity namespaces. This clutter hides what each file really depends on. It also keeps the project tied to assemblies such as Infragistics and ClickOnce deployment that may be dropped. The imports should be trimmed so that each file declares only the namespaces it uses, and the build and behaviour must not change.

This file imports System.Deployment.Application, several Infragistics.Windows namespaces (DataPresenter, DockManager and its Events, Editors.Events, Grids, Helpers, Menus), Ionic.Zlib, and a long run of TuningLibrary.BL.Entities namespaces such as Auth, Brand, Customer, MapSetting, ServerResponse and User. I believe the file's code no longer refers to types from these, so I plan to remove them. I will keep System.Configuration, System.IO.Ports, DeviceManager.WPF.Controls, Newtonsoft.Json and its Linq namespace, the Device, HardwareReleaseType and Product entity namespaces, and TuningLibrary.BL.Utility.

The risk is a type that still resolves only through one of the dropped namespaces, such as an extension method or a type whose name is ambiguous. A bulk "remove unused usings" pass from the IDE is the safest check, and a clean compile is what proves it. If something breaks, I would rather restore the one directive than write the name out in full everywhere. The same cleanup belongs in the sibling files: Infragistics.Controls.Interactions, the Hardware and Internet factories, FragmentExtensions and several DeviceManager.WPF sub-namespaces all go there too. Some of those files also pick up small related tweaks, for example showOnlyDeviceInfo on ContinueDeviceManagerOpenV4 and ContinueDeviceManagerOpenV3 becomes an optional parameter with a default of false.

Behaviour should not change at all. The check is that the solution builds without errors or new warnings, and that launching the app and opening a device still goes through the V3 and V4 paths as before. Once the code no longer needs the Infragistics and ClickOnce references, the project references themselves still need a look, and that is a separate step.